The loop that rebuilds the item list from a saved string uses the vague locals `buff` and `buff2`. Readers cannot easily tell that each entry is a "name:count" item pair. The loop should read clearly, and its parsing behavior must stay exactly the same.

When the loading code in NxAPISaveObject rebuilds `items` from `buff_str`, every field from index 12 up to the end is treated as an item entry. Each entry is split on ':' into a name and a count. The count is passed through System.Convert.ToInt32, and the pair becomes a NorvaNoServerKJ.ItemCountPair at position i - 12. The locals `buff` and `buff2` look almost the same as `buff_str`, which hides the fact that one entry is being split into its two halves.

I am only renaming them to `item` and `itemPair`. This is local to the loop, and nothing outside it refers to these names. I am not adding validation for entries that lack a ':' or have a non-numeric count. That would change behavior, and this is meant to be a pure readability edit. A test could round-trip a save that has a few "name:count" items and check that the names, counts and order come back unchanged, as well as the empty-array case.